The code that writes injection curve settings to the device has a few noisy expressions. Some values are wrapped in parentheses that do nothing before being formatted as two-digit hex. The cylinder count gets an explicit integer conversion before formatting. The helper that steps to the next setting has extra nested parentheses. These make a simple routine harder to read and hint at type quirks that aren't there. I want these expressions tidied so each write reads plainly. The hex strings sent to the device and the order in which settings are visited must stay exactly the same.

The write routine switches over InjectionCurveSetting. For each case it compares a field of _storeCurve with the same field of _originalCurve. If they differ, it formats the stored value with ToString("X2") and hands it to WriteCommand with an address and either a fixed curve number of 1 or _storeCurve.Nr. Then it returns. A separate helper advances to the next setting by casting the enum to int, adding one and casting back. The comment there says this relies on the enum values being consecutive, and that stepping past Finish gives an unnamed value that the switch ignores.

Nothing here is functionally broken; the problem is readability. LambdaInterval and the ColdEnrichmentPercentage fields for minus 20, 0, 20, 40 and 60 are each wrapped in parentheses before ToString. Those parentheses change nothing, and they make a reader stop to look for a cast or an operator that isn't there. NrCylinders gets an explicit (int) conversion before formatting. That suggests the property is some other type. The increment helper nests parentheses around an expression where C# precedence already does the right thing: a cast binds tighter than addition, so (int)setting + 1 means the same as ((int)setting) + 1.

I plan to drop the redundant parentheses and keep every expression otherwise as it is. The lines sit next to each other, so the tidied forms will read alike. I'm not folding the repeated compare-format-write blocks into a shared helper. That would change structure and risk picking up the wrong address or curve number. The aim here is only to remove noise.

The one change that needs a real check is removing the (int) on NrCylinders. It is harmless only if NrCylinders is already an int, which the cast probably implied by being redundant. I still need to confirm the property's declared type. If it were an enum, ToString("X2") would not behave like integer hex formatting and would likely throw a format error. If it were a wider integer type, the hex output could differ for large or negative values. The comparison against _originalCurve.NrCylinders compiles either way, so it tells me nothing here. For the ColdEnrichment and LambdaInterval fields, nothing is being cast away, so their formatting cannot change.

Edge cases stay as they are. A value above 255 still produces more than two hex digits, just as before. The next-setting helper still steps past Finish into the same unnamed value, because the arithmetic is identical. No other code file needs to change. WriteCommand's signature and the address fields stay the same.

If there is a test around this write path, it should pin down the exact hex string passed to WriteCommand for each touched setting. For NrCylinders that means a typical cylinder count and a value needing a letter digit, to confirm "X2" output with curve number 1 and _nrCylindersAddress. For the cold enrichment and lambda interval fields, a changed value should produce the same hex, address and _storeCurve.Nr as before. It should also check that advancing from each setting lands on the next one, and that advancing from Finish is ignored by the switch.